In the loop that reads name/value rows from an MSI view into the properties dictionary, the first column is stored in a variable called keyValue. That name is unclear: it suggests a key-value pair, yet it holds only the row's name. The variable should be renamed to say what it holds, with no change in behaviour.

The loop fetches each record with MsiViewFetch and reads column 1 into keyValue and column 2 into value. It closes the record handle, then stops at the first row where either string is null or empty. Otherwise it stores the pair in properties, removing any existing entry first so the last fetched value wins. The name keyValue blurs the two columns together. The nearby comments already call column 1 the "name", so I am renaming the variable to name to match them.

This is a local rename only. The break condition, the ContainsKey/Remove step and the indexer assignment all use the new identifier and do exactly what they did before. The variable is declared inside the loop, so nothing else needs to change. The Remove before assignment is redundant given the indexer, but I am leaving it alone so this stays a pure rename. The existing behaviour is still worth pinning down in a test: reading stops at the first empty name or value, and the last value wins for a duplicate name.